The CATBROWSERLib interop assembly does not compile. CatbrowserClass relies on types that no file in the project defines, including its events interface and coclass interface. The event provider's Dispose also calls Finalize directly, which C# rejects. I want the interop code to build so the Catbrowser control can be created and its events subscribed from .NET.

CatbrowserClass implements _DCatbrowser, Catbrowser and _DCatbrowserEvents_Event. The last two are probably not defined anywhere, so the class cannot compile. The file also has a `using stdole;` directive, and that namespace probably does not resolve because no stdole reference is present. I still need to confirm nothing here uses its types. The provider's Dispose calls this.Finalize(), which gives CS0245.

I'll add a separate file that declares the events interface, with ComEventInterface pointing at the provider, and the Catbrowser coclass interface. Catbrowser uses the same Guid as _DCatbrowser and has CoClass pointing at CatbrowserClass. The extern events go into a partial piece of CatbrowserClass, so this class becomes partial and loses the stdole using. I'm not merging everything into this file because a partial keeps the events separate. In the provider, Dispose will call a shared sink-release method that the finalizer can use too. A test should build the assembly, create a Catbrowser, attach and detach a handler, and dispose the provider twice without errors.